Buying an item and recharging an item in GameManager each carry their own copy of the same affordability check. Both ask the shop for the item's availability. If it is too expensive, both queue the not-enough-gems screen. If it is not purchasable or upgradable, both refuse. The two copies are identical apart from the recharge flag, so a fix to one can easily miss the other. The check should live in one place, and the behaviour players see must not change: the same refusals, the same not-enough-gems screen, and the same gem deductions.

Right now the buy method calls shop.GetAvailability with recharge false and the recharge method calls it with recharge true. After that the two are the same. A PURCHASE_CANNOT_AFFORD or UPGRADE_CANNOT_AFFORD result calls SetPendingGameStateWithDefaultFade(GameState.NotEnoughGems) and returns false. Any other result that is not PURCHASE_AVAILABLE or UPGRADE_AVAILABLE returns false quietly. Only after that do they subtract cost from m_profile.crystals and call shop.BuyItem. Nothing is broken; the problem is the duplicated block.

I'll move it into a private helper that takes the ShopEntry, the recharge flag and an out cost. It returns true only for the two available states, and it queues the not-enough-gems state as a side effect when the item is too dear. Callers keep their own early return, so the level calculation, the crystal deduction, BuyItem and SaveProfile stay where they are. I thought about having the helper also deduct crystals and call BuyItem. I'm not doing that, because buying works out the level from the item type and recharging passes the current level, so the endings really do differ. I'll keep the side effect, even though it makes the helper less pure. Returning the availability to the callers would just bring back the duplicated comparisons.

The edge cases to keep are these. A cannot-afford result still queues the screen and returns false. A maxed-out or otherwise unavailable item returns false without the screen. Cost must still be set from GetAvailability on every path, because the out parameter requires it. Tests should cover buying and recharging when there aren't enough gems: each returns false, crystals don't change, and the pending state is NotEnoughGems. They should also cover a successful purchase taking exactly the cost. The test helpers are being tidied at the same time, for example a shared way to start the first zone. Shop tests can probably reuse that.